In the USB5601 interop declarations, the fixed arrays in the analog-input data and parameter structs are sized by a bare literal 8 rather than the channel-count constant. If the channel count changes, the marshalled struct layout can silently drift out of step. The array sizes should follow the channel-count constant so there is one source of truth.

Today USB5601_AI_MAX_CHANNELS is 8. CHData in the AI data struct and nSampleRange in the AI parameter struct are marshalled as ByValArray with SizeConst written as a literal 8. The doc comments even admit this: the constant's comment says the arrays use SizeConst = 8, and the comment in the sibling declaration says the literal must be changed along with the constant. The two values agree now, but only by hand. If someone edits one without the other, the struct size handed to native code no longer matches, and nothing catches it at compile time.

An attribute argument only accepts a compile-time constant, and USB5601_AI_MAX_CHANNELS is a const, so I can use it directly as SizeConst. I do the same in the other declaration of these structs so both stay consistent. The comments that describe the literal coupling also need rewording. The layout stays the same because the value is still 8. A test should check that Marshal.SizeOf for both structs is unchanged and that SizeConst matches the constant.